Cloning PKCS#11 connection parameters yields a copy that does not match the original. The clone always loads the PKCS#11 library from one hard-coded install path, whatever library the original was created with. It also loses the signing and hashing mechanisms. A provider configured for a different token driver, or with non-default mechanisms, therefore quietly talks to the wrong module or signs differently after being cloned. The clone should use the same library and the same search, key-type and mechanism settings as the original. Like the other providers' clones, it should still start without a session, key id or PIN.

Today `IProviderParams.Clone()` builds the copy with a literal path to `dispatch.dll` under the DALDEVIK install folder. It then copies `Handle_Type`, `Type`, `searchWith` and `keyType`. Nothing records which `dllName` the instance was constructed with, so the clone cannot honour it. `mechSign` and `mechHash` are simply never copied, and the new instance keeps the constructor defaults. Both gaps mean a cloned carrier can use a different module and a different mechanism pair than the one it came from.

I'll keep the library name in a private field and assign it in every constructor that takes `dllName`. Clone then passes that name to the constructor and copies the two mechanism fields alongside the ones already copied. I'd rather not reach into `module` to recover the path. `Pkcs11Module.GetInstance` probably doesn't expose it, and keeping the string we were given is simpler. The clone still goes through the public constructor, so it gets its own initialized module as before. Session, key id and PIN stay uncopied on purpose, to match the other carriers, and I'll say so in the comment.

The class is probably serialized somewhere, so I'll mark the new field `OptionalField`. Payloads written before this change then deserialize with a null name. For that case, and for any path where the name is unknown, Clone falls back to the old fixed path, so such instances behave exactly as they do now. While here I'm guarding the finalizer. If `GetInstance` or anything before the assignment throws, `module` stays null and `Finalize_()` would throw on the finalizer thread. The doc comment's rule that every constructor assigns `module` first doesn't cover that failure. A deserialized instance is probably another case where `module` could be null, which still needs a look.

Tests should construct with a non-default library name and non-zero `mechSign`/`mechHash`, clone, and check that the clone reports the same mechanisms, search and key type, and was loaded from the same library. A second test should deserialize an instance with no stored name and confirm its clone uses the fixed default path. A third should check that a constructor failing inside `GetInstance` doesn't crash on finalization.